The controllers in the Presentation layer carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes their real dependencies harder to read. The wanted outcome is controllers that import only the namespaces they actually use, with behaviour unchanged.

This controller imports a batch of namespaces it probably no longer touches, most likely left over from features that moved elsewhere: `Application.Auth`, `Application.Services`, `Application.Features.*`, `Application.Helpers.Static`, `Application.Abstractions.P`, `Domain.Entities.Equipments` and `Domain.Entities.ApplicationsUsers.Cq`. The other controllers in `Presentation.Controllers` have the same kind of leftovers, so I am cleaning them together instead of one file at a time. I am only deleting unused directives. I am not reordering or regrouping the ones that stay, which keeps the change small and easy to review.

The risk is removing a namespace that still supplies an extension method or a type that is easy to miss, such as something under `Application.Helpers.Static` or the odd `Application.Abstractions.P`. So I rely on the compiler rather than on reading the code: the solution must build with no new errors. Because no behaviour changes, a clean build plus the existing controller tests still passing is the check that matters.